In GetRevitMaterialByName, the ElementId built from BuiltInParameter.MATERIAL_NAME is held in a variable called categoryId, even though it identifies a parameter, not a category. The misleading name makes the filter code harder to read and maintain. It should be named for what it really holds.

GetRevitMaterialByName builds an ElementParameterFilter from a FilterStringRule. The rule uses a ParameterValueProvider over an ElementId made from BuiltInParameter.MATERIAL_NAME, with FilterStringEquals against materialName. That id is stored in a local named categoryId. This is misleading, because Revit filters often work with category ids as well, and a reader could think the filter limits by category rather than comparing the material name parameter. The behaviour is correct. Only the name is wrong.

I am renaming the local to nameParameterId and updating its one use in the ParameterValueProvider constructor. Inlining the expression would also remove the bad name, but a named local keeps the long filter construction readable. The filter's logic and the string rule stay the same, so nothing else in this method needs to change. Any existing test that looks up a material by its exact name should keep passing unchanged.